The assistant's prompt can describe a school's data wrongly. Two different warehouses with the same year, organisation, presence of last year's warehouse and student count get the same session description, even when their classes, subjects or grades differ. Reloading a warehouse therefore keeps showing stale data to the model. The cached descriptions are also never released, so they pile up for as long as the process runs. Separately, a schema field with no description can come out with a stray closing parenthesis. Each prompt should reflect its own warehouse and list fields cleanly.

Today the session block is memoised in a static `ConcurrentDictionary<string, string>`. The key is built from `anoLetivo`, `org`, a 0/1 flag for whether `whAnterior` exists, and the current warehouse's student count. `BuildSession` is only called when that key is new. Anything else the block describes, such as classes, subjects and grades, plays no part in the lookup. A reloaded warehouse with the same number of students gets the old block. Nothing ever evicts entries either, so memory grows with every distinct key.

A richer string key, for example a hash of the turmas and grades, would narrow collisions but never rule them out. It would also cost a walk over the warehouse on every prompt, and it still would not solve retention. I'd rather tie the cache to the warehouse object itself. A `ConditionalWeakTable<DW.WareHouse, ConcurrentDictionary<string, string>>` gives each warehouse its own inner dictionary, and that dictionary goes away when the warehouse is collected. A reload produces a new instance, so it can never see another warehouse's block. Inside the inner dictionary I still need a key. The same `wh` can be paired with different `whAnterior` values, and the block shows something of last year. So the key adds last year's student count and turma count to the existing parts. `ConditionalWeakTable` can't take a null key, so when `wh` is null I just call `BuildSession` directly. That case is cheap anyway. As before, `GetOrAdd` may run the builder twice under contention, which stays harmless because the builder has no side effects.

The field-line fix is separate but lives in the same prompt text. The current code trims a trailing "(" and spaces, then decides whether to append ")" by checking the untrimmed line. A field ending in "nome (" loses the "(" but the original still contains one, so it becomes "nome)". The later `EndsWith("()")` check doesn't catch that. The decision should be made on the trimmed string instead. I'll keep the "()" strip as a guard and correct its comment, which currently says such fields end as "nome()".

Tests should pin down three things. First, two distinct warehouse instances with equal year, organisation and student count but different turmas must produce different session blocks. Second, the same warehouse with a different last-year warehouse must rebuild its block. Third, a schema field with neither description, enum nor aggregations must render as the bare name, with no dangling parenthesis. A null `wh` should still yield a prompt rather than throw.